When auto-pickup ends, the robots are supposed to walk back to their start positions. Right now they don't: the robot that was out working stays wherever it stopped instead of returning to its initPos. It should travel back and settle there.

The return-home loop in RobotManager runs over each unlocked area, up to maxAreaIndex. For each one it kills tweens on robotTrans.GetChild(i), measures from that child's position to its "initPos" child, and tweens the child there with DOMove. But each area child is probably just a container that holds a "robot" object and an "initPos" marker, and the moving object is "robot". Tweening the container has two bad effects. The robot's own tween is never killed, so it keeps running. And the container moves, carrying initPos with it, so the target drifts. The distance is also measured from the wrong object, which makes the travel time wrong.

The fix is to point DOKill, the distance measurement and DOMove at Find("robot") under each child, and leave the container alone. I could cache that transform once per loop iteration, but calling Find three times is functionally the same. It would still be worth checking whether other code moves the containers. A test should let auto-pickup expire. It should then wait long enough for the trip and assert that robot3/robot sits at robot3/initPos, then wait again and assert it is still there. That second check catches any stale tween that keeps pulling the robot away.